In the settings slider helper, the rounded value is held in a variable named `iv`. In a game where "IV" means a FishMon's individual values, that name misleads anyone reading the code. Rename it so it clearly means "the value the player picked", and leave slider behaviour exactly as it is.

The helper reads the slider into `nv` and rounds it into `iv`. If `max` is at least 500 and the rounded value differs from `e.Value`, it snaps to `Mathf.RoundToInt(nv / 5f) * 5`. It writes back to `e.Value` only when the result differs. The logic is fine. The problem is the name: elsewhere in this codebase `IVs`, `IVTotal` and `IVJudge` mean individual values, so `iv` here reads like a stat. Other readability cleanups are going on alongside this one, such as tuple fields becoming `Name`, `Up` and `Down`, and `drip` becoming `recoloured`. I'm calling it `picked` because it holds the player's chosen value.

This is a pure rename of a local variable, so nothing outside the method needs to change. I'll keep the subtle ordering as it is: the snap check compares the plainly rounded value against `e.Value` before snapping, and the write-back compares the snapped value. Any existing test that moves a wide money slider and expects a multiple of 5, or expects a narrow slider to keep whole-number steps, should still pass unchanged.